The client code has no single entry point that hands out a WCF channel for a given replica address, or that checks whether a replica is open while also carrying a way to reach it. Add both to the Client namespace class. Concurrent callers need to get channels from the one shared factory without racing on it.

The class maps a channel task over ConfigClient.ArrOfnodeAddress through ChannelTaskMapper, but nothing in it builds a channel for a single nodeUri. Nothing pairs the open-check with that channel builder either. Callers presumably repeat that wiring, or reach into ServiceChannelFactory themselves. I'll add `channel(nodeUri)`, which takes a lock on ServiceChannelFactory while calling CreateChannel on a new EndpointAddress. Channel factories may not be safe for concurrent creation, and allWcfArr fans out async work over many nodes, so the lock matters. I'll also add `predicateWithExc(nodeUri)`, which passes OpenWithExc.predicateWithExc a Tuple of a FastFunc channel builder (ChannelFactoryFunc, which probably wraps `channel`) together with the uri. The same pair of functions is going into the sibling client classes as well.

To call Configuration and TryOpenNode members without qualification, the imports change to `using static`, and I add `using System` so Tuple resolves. I still need to check that those are static classes. A test should confirm that concurrent `channel` calls succeed and that the predicate's tuple carries the given uri.